UTCDateTime currently accepts three text forms, and one of them, a 12-digit date plus hours and minutes with no seconds, exists only because one caller builds timestamps that way. Other callers pad the same values to full milliseconds. Times should be read in one consistent way: a date alone or a full 17-digit timestamp, and nothing in between.

UTCDateTime parses texts against s_Formats, which holds "yyyyMMdd", "yyyyMMddHHmm" and "yyyyMMddHHmmssfff". The 12-digit form is there for the TargetFromTime_UTC getter in the CSV header code. That getter joins TargetFromDate and TargetFromTime directly, and a comment there notes the mismatch: GetFromTime appends "00000", but this path does not. I could keep the extra format and leave things as they are. I prefer to drop "yyyyMMddHHmm" from s_Formats and trim the class summary to match, so that every minute-precision time goes through the same padded path. That getter then calls GetFromTime(TargetFromDate, TargetFromTime), which should keep the same seconds-zero meaning as before.

Any other caller that passes 12 digits will now fail to parse. The test helper doSample has to append "00000", and the test that parses "202403010930" has to go. I should still search the project for other 12-digit callers. A new test should confirm that a header with "20240301" and "0900" gives a TargetFromTime_UTC of 2024-03-01 09:00:00 local time.